Writing a single bit of a Logix BOOL array through a BoolArray item is broken. Today the whole 32-bit word that holds the bit is overwritten with the written value, so setting one flag wipes every other flag in that word and usually does not even set the intended bit. Writing a bit should change only that bit and keep the rest of the word. Also, Logix tags wait up to an hour on initialize, read or write, so an unreachable controller appears to hang. Failures should surface within seconds.

In Subscribe, every Logix tag (Int, Dint, Real, Bool and the BoolArray case) is built with Timeout set to one hour. As the existing comment says, that timeout covers Initialize and every later read and write. A dropped connection or a wrong path therefore blocks the caller for an hour before any error reaches ErrorEvent. I am setting it to 10 seconds for all five tag kinds. That is well above a normal round trip on a plant network and still short enough to report a fault promptly.

The bigger problem is the BoolArray branch of Write. Subscribe maps a BoolArray item to a Dint tag on the word that holds the bit, and the comment refers to it as the word at WordIndex. Write then assigns DintTag.Value = (int)Value and writes it back. A write of 1 turns the whole word into 1, which sets bit 0 and clears everything else, and it ignores BitIndex completely. My plan is to read the word first, then OR in 1 << BitIndex when Value is nonzero or AND with its complement when Value is zero, and write the result back. A simpler option would be a BOOL tag that addresses the element directly. I am staying with the word mapping Subscribe already uses, because then reads and writes of a BoolArray item go through the same tag.

Edge cases: bit 31 gives a negative shift result, which is fine for OR and AND on an int. Any nonzero Value counts as set, whereas the read side counts only "1" or "True" as set. This approach is not atomic. If the PLC changes another bit in the same word between my read and my write, that change can be lost. I accept that for now, but it is worth stating in the comment or the documentation.

A test should address a bit outside word 0, for example Flags[65], which is word 2, bit 1. Before the test the word should already hold another bit set, for example 64. The test writes 1 and reads the word back as a Dint, expecting 66. It then writes 0 and expects 64. Writing the wrong bit, clobbering the other bits, or using the wrong word index will each make this test fail.